The BpandaConnector plug-in gains a `Model` namespace, and the Innovator service no longer compiles. Inside the plug-in's namespaces, `Model` now means that namespace instead of the Innovator server model type, so the service's checks on its server context break. Two of the service's imported namespaces are probably also gone. The service must build again and behave exactly as before.

`InnovatorService` takes the server context `_srvCtx` and tests `_srvCtx is Model` twice. The constructor uses the test to read `AsExcellenceModel?.ModelRoot` into `_adModel`, and `Check` uses it as one of the conditions for a usable state. Until now `Model` resolved through the file-level `using SOLNONEX.Innovator.API.srv`. With a `SOLNONEX.Innovator.Plugins.BpandaConnector.Model` namespace, C# lookup walks the enclosing namespaces before the compilation-unit usings. So `Model` inside `...BpandaConnector.Services.Innovator` now binds to that namespace, and the type test no longer compiles.

I'll qualify both uses as `API.srv.Model` rather than add an alias or rename the new namespace. Other files already use that namespace, and this keeps the fix local. The usings for `Services.Innovator.Impl` and `Services.Log` also have to go. Those namespaces probably no longer exist after the restructuring, so `InnovatorCache` and `BpandaConnectorLogger` must still resolve from an enclosing or imported namespace; I need to check that. A build is the main check. A test should confirm that a `Model` context still sets `_adModel` and that `Check` still fails, logging `ErrNotDefined`, for a context that is not a model.